The mobile client profile models still use the old names for three shared things: the profile-type values (a regular profile and a guest profile), the English member of ServiceLanguage, and the client's active line number property on the profile grid view. Those shared definitions now use different names, so these constructors fall out of step with the rest of the entities. The constructors should use the current names and behave exactly as before. Guests and non-Local/non-NonGCCExpats clients should still get the guest profile type, English clients should still get English nationality names, and active clients should still see their line number.

Both ClientProfileMobile constructors choose their output from a handful of shared values. The profileType parameter defaults to (byte)ProfileTypeConstant.Profile. The first constructor overrides it with (byte)ProfileTypeConstant.GuestProfile when client.IsGuestClient() is true. The second constructor keeps the passed value only when NationalityType is Local or NonGCCExpats and otherwise uses GuestProfile. Both constructors pick the English nationality name when language == ServiceLanguage.En. The grid-view constructor shows clientInfo.DorsarioPhoneNumber for ClientStatus.Active clients and clientInfo.PhoneNumber for everyone else.

The need is naming consistency. The profile-type values are moving under Enums.Customer.ProfileType as Regular and Guest, and the English language member is ServiceLanguage.EN. The grid view's line number is RdbPhoneNumber. The related models follow the same scheme: LightClientProfile takes the new profile-type default, the Etisal trouble-ticket models switch from ServiceLanguage.English to EN, and PromoOfferInfoDTO switches to EN and to Enums.OffersForYouCategory. This file has to match, or it stops compiling against the shared types once those names are gone. The old constant type is probably left with no remaining users, but I should search before assuming that.

I could keep a small alias that maps the old constant names onto the new enum so this file stays as it is. That would leave two names for one meaning, and this file is only one of several callers already being moved. Referring to the enum directly and casting to byte keeps the parameter type unchanged. A cast enum member is still a compile-time constant, so it is valid as an optional-parameter default. Callers that pass profileType explicitly need no change.

The main risk is the numeric value. ProfileType is a byte, and it is probably serialized to the app and compared elsewhere. Regular must have the same underlying value as the old Profile, and Guest the same as the old GuestProfile, or every profile silently changes type. I need to check the enum's backing values before relying on this. Other behaviour has to stay as it is. A null NationalityType still fails both equality checks and gets Guest, and the default NationalityType of GCCExpatsNational (5) also gets Guest. That matches the NationalityTypes summary, which says only Local and NonGCCExpats get a full profile. In the first constructor, the guest override still wins over any passed profileType. The language check still treats every non-English value as Arabic. For the phone number, RdbPhoneNumber has to be filled wherever DorsarioPhoneNumber used to be filled, so the query or mapping that builds ClientProfileGridView needs a look.

Beyond this file, anything else that refers to ProfileTypeConstant, ServiceLanguage.En or English, DorsarioPhoneNumber, or Enums.OfferCategory has to move as well. That includes controllers or services that pass profileType into these constructors. A full build should surface any caller I miss.

Tests should pin down the concrete byte values: a guest client gets Guest whatever profileType is passed, and a non-guest client gets the default Regular. The grid-view constructor should return the passed profileType for Local and NonGCCExpats and Guest for GCCExpatsNational and for null. ServiceLanguage.EN should select the English nationality name, and any other language the Arabic one. An Active client should get the line number, and a client in any other status the registered PhoneNumber. Asserting the raw byte values, rather than the enum names, is what catches a value mismatch between the old constants and the new enum.